The project fails to compile because the unqualified helper name IsValid, used by the list-selection routines in GenSelectMod to join multi-selected items, resolves to more than one module (BC30562). The selection dialogs must build again and keep returning the same strings.

GenSelectMod opens a list dialog and returns either the single selected text or, in multi mode, the selected items joined with "¦", with an empty result on cancel. The joining step calls IsValid(ResStr) unqualified to decide whether a separator is needed. IsValid now exists in several modules with module-level visibility, so the call is ambiguous and the compiler raises BC30562. The string overload lives in SupExtStrings, which is the one this code means.

I could add private forwarding helpers here the way Points and PntFileImport do. But this module has just the two call sites, one per overload of the selection routine, so qualifying both as SupExtStrings.IsValid is smaller and clearer. Behaviour does not change: the first item gets no separator, later ones do, and single mode and cancel are untouched. A test should check that selecting A and C gives "A¦C", one item gives no separator, and cancel returns "".